Several shared enums use member names that no longer say what they mean, such as the row and column kinds of content suppression and the focus targets. These enums are getting clearer member names, and every caller has to move to the new names in the same step or the solution stops building. In this context-menu builder, the row and column suppression buttons must still send the right suppression kind to the insert, edit and remove commands. The Suggest Tags item (Ctrl+Shift+S) must still move focus to the tag list in the taxonomy. Users should see no change in behaviour.

This builder creates two groups of BarButtonItem entries for suppression. Row and column items use the same three commands on `_applicationMenuViewModel`: InsertSuppressionMarkerCommand, EditSuppressionMarkerCommand and DeleteContentSuppressionMarkerCommand. The only thing that tells them apart is the CommandParameter, which is `ContentSuppressionType.Row` or `ContentSuppressionType.Column`. The Suggest Tags item runs SetFocusCommand with `SetFocusTo.TagsHierarchy`. These enum members are being renamed, so the names here will not compile until I update them.

The fix is mechanical. Row becomes `ContentSuppressionType.RowSuppression` and Column becomes `ContentSuppressionType.ColumnSuppression`, each in three places. I could have introduced string or int constants at the call sites, but passing the enum values directly keeps the parameter type the commands already expect. The sibling RadMenuItem builder gets the same edits, so both context menus stay consistent. The other callers need matching updates:
- DocumentEditorType.Rich becomes Main.
- TaggingMode Edit and View become CreateContent and TagExisting.
- SetFocusTo.Editor becomes Report, and BackToAutoTaggingPanel becomes AutoTag.
- The CalculationAdaptorStatus values become Calculated, InvalidRule and CalculationNotSuccessful, and the doc comments that name them are updated too.

The focus target for Suggest Tags needs care. I set it to `SetFocusTo.TaxonomyPrimaryTagsViewer`, which is also the new name for `SetFocusTo.TaxonomyViewer` in the find-tag-in-taxonomy path. So two old members, TagsHierarchy and TaxonomyViewer, both end up pointing at the same target. I still need to check how the focus handler treated TagsHierarchy before. If it focused a different pane than TaxonomyViewer, this is a real behaviour change and not just a rename, and I need to confirm that the primary tags viewer is the intended destination for Ctrl+Shift+S.

On edge cases: the commands probably compare the boxed parameter against enum values, so a rename that keeps the values is transparent to them. Renaming a member can change its underlying number if the order or explicit values change, though. I need to check anything that stores these enums by name or number, such as serialised settings, XAML bindings that use the member names, or resource keys. The enable predicate of the Suggest Tags item also looks at `_currentDocumentService.CurrentDocument`, and I should make sure it is unaffected.

A test should confirm three things. First, each row item passes RowSuppression and each column item passes ColumnSuppression, so the two groups are never swapped. Second, the Suggest Tags command asks for focus on TaxonomyPrimaryTagsViewer. Third, each suppression command branches correctly for both parameter values. The unrelated items in the menu should build exactly as they did before.